Several spots in the notifications code hold Encoding.Unicode in a single-use local just to make one call, which adds noise. The same happens with Assembly.GetExecutingAssembly() elsewhere in the app. Tidy these into direct calls so the code reads more simply, with behaviour unchanged.

In the notifications code, the data-handling branch stores Encoding.Unicode in a local named uc only to call GetString(data, 0, data.Length) once. The method that builds the label and filepath buffer does the same thing to call GetBytes(buff) once, then returns that result through another temporary, ucBuff. Neither local is used again, so each adds a name and a line for nothing. Calling Encoding.Unicode.GetString and Encoding.Unicode.GetBytes directly produces the same strings and bytes, because Encoding.Unicode is a static property. The data-handling branch keeps its null guard and its MSINBOX/SMS checks as they are.

I apply the same cleanup in the options shortcut code and in the command1 handler, where an Assembly local is used once for Location or GetName().CodeBase. Nothing else has to change. Any existing test that decodes the event data, or that round-trips the byte buffer, should give the same output as before.